When the notice config or the channel config cannot be fetched from the server (for example, the file is missing), the request may never be reported as finished. Anything waiting on it then waits forever. Both requests should always complete and be marked as errors on failure, and a test should guarantee this.

The only change is a new test, so the job is to pin down behaviour rather than to alter the loaders. GameConfigLoader.RequestGameConfig and ChannelConfigLoader.RequestChannelConfig each hand back a ResAsyncInfo. Callers probably poll IsDone, so a failed download has to set both IsDone and IsError. Otherwise startup code waiting on the notice or channel data hangs. Whether the loaders already do this on a failed fetch still needs a look; the test will show it.

I point GameConfig.s_NoticeConfigUrl and s_ChannelConfigUrl at paths the TestHttpServer does not serve. That gives a real failed request instead of a faked one. I restore the original URLs in a finally block so other tests are not affected. I create a GfxGameRoot object first, since the loaders probably need it to run their coroutines. EngineLoop.Reset is called at the start and end, following the neighbouring tests. The test runs up to 400 frames with TestData.RunFramesUntil, waiting for both requests to finish. It asserts that each ended as an error, which rules out hanging and also rules out a silent "success".